The grid tests for the user administration form do not exercise the grid the way a person uses it. Today the rows are pushed straight into the BindingSource, with the grid detached while that happens, and rows are deleted with RemoveAt. A bug in how Mono's grid handles its empty last row (blank rows appearing, typed values lost) can therefore pass unnoticed. I want the Amministratore test to type users into the grid and delete them as a user does. It should also check that entering the empty row and leaving it untouched adds nothing.

The Amministratore test currently calls Aggiungi(f, …). That helper unbinds the grid, runs AddNew on its BindingSource, sets the values, calls EndEdit and then rebinds. The deletion goes through RemoveAt on the BindingSource. Neither path touches the grid's empty new row, its editing control or its key handling. Under Mono the grid adds blank rows of its own and drops what is typed into the empty row, which is exactly the behaviour the form now has to survive, probably with the help of the riga_nuova hook. The test helpers are being reworked to act on a DataGridView. Aggiungi puts the current cell in the last row and types each value through Cambia, setting check box cells directly. Elimina selects a row and sends Delete through Tasto. Tasto invokes OnPreviewKeyDown and OnKeyDown.

This test has to follow the new signatures. Aggiungi, Cambia and Elimina now take the grid, not the form, so I fetch grd once after reopening. On top of that I want to pin down one edge case. Aggiungi with an empty row only moves into the empty row, and Tasto with Keys.Up leaves it again. After that, no blank user should reach the table, and the saved list must still come out right. Only after that do I change mario's password in row 1 and delete row 2 with the Delete key.

The summary needs rewriting to say this. Because the rows are now typed, their text values pass through the grid's empty row and editing control as a user's do, though check box cells are set directly. That makes this test, together with the TabelleTest changes, the real check of the empty-row handling.